A test helper that logs in as a user to read back their server-side nickname sends an incomplete Login request. The Login request it builds needs to carry what the endpoint now expects, so tests that depend on the nickname keep working.

The helper builds a JObject with UserId, CurrentStage, CurrentArea set to 1, CurrentRebirthCount set to 0 and IsNeedAllUserData set to false. It posts this to _game.Server.Url + "Login" and reads ServerUd.NickName from the parsed response. The Login contract probably now needs an identity token and a client timestamp. Without them the response likely lacks ServerUd, and the helper would fail with a null dereference instead of a clear error.

I'm adding an IdToken of "social" and a Now of System.DateTime.UtcNow to the same object. The "social" value looks like what the test server accepts as a placeholder, though I should confirm that. I'm using UtcNow rather than local time so any server-side time checks don't depend on the machine's timezone. Other test helpers that call Login still need a look for the same missing fields. A test should check that the helper returns a non-null nickname for a freshly created user.